When an RPC returns 404, failure handling is skipped whenever the wait flag happens to be released, even if the command is not on the wait list. Real errors get swallowed and never reach ErrorService. Only listed commands' 404s should be suppressed.

Right now, a true result from CheckWaitList for the command and response code sets isReleaseWait to true. Later, both the OUTPUT_NETWORK_RESPONSE block and the ErrorService.RpcFailed call are gated on isReleaseWait being false. The problem is that isReleaseWait is a broader flag. It may already be true before this point for reasons that have nothing to do with the wait list, though I should confirm where else it gets set. When that happens, a 404 from an unlisted command also skips RpcFailed and the response output, and the failure goes unreported.

I'll keep the CheckWaitList result in its own local, isListed404, and gate both blocks on that instead. isReleaseWait is still set exactly as before, so any later wait-release logic keeps its behaviour. I'll also reword the comment so it describes the narrower condition. A test should cover two cases. First, a listed command's 404 still bypasses RpcFailed. Second, an unlisted command's 404 reaches RpcFailed even when isReleaseWait is already true.